The coin counter animation script is hard to read and has small oddities that hurt maintainability. The state checks compare against a bare zero instead of the named counter state. The text update calls ToString twice. There are redundant casts on values that are already the right type. In the coin bar rescaling code the local names are meaningless or misspelled ("unit", "temp", "offest"). Please clean this up so the intent is obvious to the next reader. On-screen behaviour must stay exactly the same: the counter, the bar sizing and the particle rate.

Right now two lifecycle paths initialise `_currentValue` from the player's coin count when `_state == 0`. The rest of the class, for example the update loop, compares `_state` against `CounterState.CounterStarted`. So the zero is probably the enum's first member, and a reader has to look up which state that is. `UpdateText` calls `ToString()` on the result of `ToString()`, which is harmless but looks like a mistake. The tick computes `(int) coinDiff / 26` where `coinDiff` is already an int from `Mathf.Abs`. The particle code casts `coinAmount` to float before assigning it to `constantMax`, a float, so the conversion happens anyway.

The zero checks should use the named member. I'm assuming `CounterState.NotStarted` is the zero-valued member. That needs a quick check on the enum declaration, because if another member sits at zero the meaning would quietly change. The double `ToString` collapses to one call. The cast before the integer division goes away. Since `coinDiff` is an int, integer division still truncates the same way, and `Mathf.Max(..., 1)` still keeps the step at least 1. Dropping the float cast relies on the implicit int-to-float conversion, so the value assigned is identical.

`ReScaleCoinBar` is the part that reads worst. `unit` is really the base horizontal offset for the IAP button, `-baseWidth - 3`. `temp` is the size applied to `bg.sizeDelta`. `offest` is a typo for the offset assigned to `IAPButton.localPosition`. I'll rename these to `baseOffsetX`, `bgSize` and `offset`.

I'm deliberately not restructuring the tier ladder into a loop or a digit-count formula, even though the pattern of +10 width and -10 offset per tier suggests one. The branches use strict `<` comparisons at 1000, 10000, 100000 and 1000000, with a final else for anything larger. Rewriting that logic invites off-by-one errors at exactly those boundaries, and the goal here is readability with no change in behaviour. Keeping the branches and only renaming the locals leaves every width and offset the same, including the initial `Vector2(20, 15)`, whose y of 15 is preserved.

No other file needs changes; the fields and methods keep their names. To pin this down, I'd check that `ReScaleCoinBar` produces the same `sizeDelta` and `localPosition` at coin counts of 999, 1000, 9999, 10000, 999999 and 1000000. I'd check that the counter step stays at least 1 for small differences and equals `coinDiff / 26` for large ones. I'd also check that a fresh, not-yet-started counter still shows the player's current coin total on enable and start.